The font-style bitmask and the COM error codes are written as bare numbers across the Excel interop code: 1, 2, 4, 8, 16 and 32 for the styles, and raw signed values such as -2146827284 for errors. A reader cannot tell what each number means, and the writer and reader of the style flag can drift apart without anyone noticing. Each of these values should be named once and shared.

Today the style setter tests styleFlag against the literals 1, 2, 4, 8, 16 and 32, with a comment above each test naming the style. The macro runner ends in failure when exc.ErrorCode equals -2146827284. The style getter elsewhere builds the same bitmask from the same literals, so the two sides agree only by coincidence. I want the bits defined as members of a FONTSTYLES flags enum, so the encoder and decoder use the same definitions. Every check in the setter stays "(styleFlag & bit) > 0" with the enum value cast to int, so behaviour is unchanged.

For the error codes I am introducing unsigned constants written the way the HRESULT is usually documented, and comparing against (uint)exc.ErrorCode. Comparing the signed int directly against a hex constant above int.MaxValue would compile but could never be true, so casting the error code is the cleaner option. The same treatment goes to isExcelDelay and to the cache block size, which currently appears as 9 and 10. A test should round-trip each style bit through the getter and then the setter, and should check that EXCEL_NO_SUCH_MACRO still matches the old signed value.